Some local names in the grass car controller are confusing. The loading loop uses a counter named `waittime` right beside the field `waitTime`, so the two differ only in casing. The unlock handler's parameter is called breedingData even though it holds a BreedingUnit. Rename both so the code reads clearly, with no change in behaviour.

In LoadingStateIE, the coroutine keeps a float counter `waittime`. It adds 0.1f to the counter after each detectInterval yield and compares it against the field `waitTime`. When the counter reaches or passes the field, it calls ToWaitCall and logs a message about running out of stock. The two names differ only by one capital letter, so a reader can easily mix up the elapsed counter with the configured limit. Calling the counter `waitedTime` makes it clear that it counts time already spent and that `waitTime` is the threshold. In OnNewBreedingUnlock, the parameter's type is BreedingUnit, but it is named breedingData. Calling it breedingUnit makes the name match the type.

This is a pure rename. The >= comparison and the 0.1f step stay exactly as they are. I still need to check the rest of the method body for any use of breedingData and rename it there too, and also confirm that nothing else in the method shadows the new names. No test should see any difference; the existing loading-timeout behaviour should simply still pass.